Several controls on the playlist and colour part of Form1 do nothing when used. Clicking PictureBox13 opens no colour picker. Toggling the CheckBox24–28, 36 and 37 options leaves ListBox25 unchanged. Buttons 68–72 do not save, number, clear, remove or write the link. Double-clicking a name in ListBox26 does not load its playlist. The code that should run already exists for each of these; it just never gets called. Each of these controls should trigger its existing behaviour exactly once per click, double-click or toggle, so the playlist tools work again.

Each affected routine in Form1 has the standard event signature, with sender and e, but no Handles clause. Unless something connects them at runtime, they are dead code. That matches the symptoms: PictureBox13_Click never shows ColorDialog1. The CheckBox handlers never clear and rebuild ListBox25 from TextBox33 and its siblings. Button68_Click never writes ListBox3's items. Button70_Click never fills TextBox39 or copies it. ListBox26_MouseDoubleClick never reloads ListBox3 and ListBox4. Button69, Button71 and Button72 never clear, remove or write listlink.txt. The same gap shows up in the companion file, where TextBox23_TextChanged also lacks its Handles clause.

I can fix this in two ways: add a Handles clause to each routine, or call AddHandler from the form's load or constructor. Neighbouring code such as Button48_Click already uses Handles. The designer-generated controls are probably declared WithEvents, which is what Handles requires. Handles keeps each wiring next to its routine and matches the rest of the form, so I'll use it. Before building, I still need to confirm that every control named here really is declared WithEvents. Otherwise the compiler rejects the clause.

The main risk is double wiring. If the designer file or a load routine already calls AddHandler for any of these, adding Handles makes the routine fire twice. For most handlers that is harmless, because they reset their target first: ListBox25.Items.Clear, TextBox39.Text = "" and clearing both playlist lists. Button71_Click is different. A second call would remove the next item in ListBox26 as well, if one is still selected, and then rewrite the index file. So I need to search the project for AddHandler on these controls and remove any duplicates.

There are also signature details. ListBox26_MouseDoubleClick takes a plain EventArgs, while MouseDoubleClick supplies MouseEventArgs. VB's relaxed delegate conversion should accept that, since the body doesn't use the mouse data. ListBox26_SelectedIndexChanged and TextBox23_TextChanged are empty, so wiring them changes no behaviour. It only makes them consistent. CheckedChanged also fires when a box is set in code, for example while settings load. After this change, ListBox25 will rebuild at those moments too. Because the rebuild clears the list first, that should be fine, but it is worth checking for any startup code that toggles these boxes. The checkbox handler between CheckBox28 and CheckBox37 is outside what I'm touching, and I should check that it is wired too.

Beyond the designer check, nothing else should need to change. The routine bodies stay as they are. That includes the documented quirks: the rebuild adds an empty line for an empty text box, Button70 leaves the last row selected, and Button71 keeps the m.txt and ml.txt files on disk.

For testing, I'd click PictureBox13 and confirm the dialog opens with the current colour and applies the chosen one. Toggling each listed checkbox should rebuild ListBox25 from the checked boxes in order. Button70 should produce a 1-based numbered list on the clipboard. Double-clicking a ListBox26 entry should load both lists. The key test for single firing is Button71: with two entries in ListBox26 and the first selected, one click must remove exactly one entry. Button72 should leave listlink.txt holding exactly TextBox41's text.